The clinical system adapter interface has been reworked, and its patient-change event now has a different name. The messaging window view model still subscribes to and unsubscribes from the old event name, so it no longer builds. It must stay wired to patient-change notifications against the updated adapter.

Right now the messaging window view model hooks ClinicalSystemPatientChanged onto the adapter's ClinicalSystemPatientChanged event in its constructor and unhooks it again in Dispose. The adapter has been reshaped across the widgets. Other callers are moving from GetClinicalSystemState to GetSystemState, from SaveMessage/SaveToPatientRecordAsync to TryAddToClinicalRecordAsync, and from CurrentPatient/SystemName to Patient/TargetSystem. As part of that, the event is now called PatientChanged. I rename only the event reference and keep the existing handler method and its name, so the handler body stays the same.

Subscribe and unsubscribe must both change to the same event. If they didn't match, the handler would never detach on Dispose and the view model would leak. I should probably check that the event delegate signature still matches the handler. I also need to check the other subscribers elsewhere in the solution. A test should confirm that a raised PatientChanged reaches the handler and that it stops reaching it after Dispose.